Freeing or duplicating the native strings after a struct is byte-copied is written several times over. The header code has its own private loop for it. The header-copy routines loop over 273 strings by hand, and the drawing-data free and clone paths handle each string field separately. The behaviour should stay exactly as it is, but the logic should live in one place so every struct that owns strings handles them the same way.

Right now `HeaderStrings(CJwwHeader*, bool)` calls a private overload, `HeaderStrings(ATL.NativeHandle*, int, bool)`, once for each string field and array of the header. That overload walks n consecutive handles. When freeing, it calls `FreeString`. When duplicating, it reads the string with `GetString`, clears the handle to default, and writes it back with `SetString`, so the byte copy stops sharing the source's buffer. The same pattern is repeated for the 273 strings returned by `JwcStrings`, and again field by field for `CDataMoji` and `CDataList` names. I'll promote the loop to one shared internal helper next to `FreeString` and make the header, the JWC header copy and free, and the data free and clone paths call it.

The duplicate branch has to read the string before it resets the handle, because the read depends on the still-shared pointer. Passing `CDataMoji`'s `m_strFontName` with a count of 2 assumes `m_string` sits directly after it in memory. That layout needs a check. In `CDataList`, `l->m_DataList` is still reset to default before the items are cloned, and `m_strName` should now be duplicated afterwards by the shared helper. A test should clone and free each kind of object and header, then confirm the strings are equal, the pointers are distinct, and nothing is freed twice.